The report data-access classes under Galravia.API.DataAccessLayer.Admin.Report carry using directives that nothing in them uses anymore, such as email, cryptography, PDF, AWS and communication namespaces. This clutters the files, raises compiler/IDE warnings and suggests dependencies that don't really exist. Please clean them up without changing behaviour.

In this file the imports for Common.Common_Email, DataHelper.DataHelperExtension and Security.Cryptography sit alongside the ones that matter: Domain_Setting, the DataHelper namespace, and the Entity namespaces for Master, Report and Training. I believe none of the types in the three stale namespaces are referenced anymore. They are probably leftovers from code that was moved or deleted. The other partial files in the same namespace have the same problem: static CryptoEngine and CommonDataContext imports, iTextSharp, Amazon S3, Workflow, Communication services, and an unused private _configuration field on ReportDataAccessLayer.

I'm only removing directives and the unused _configuration field, not restructuring anything. The risk is that an extension method or static member still resolves through one of these imports. That is easy to miss, because extension methods and static members leave no namespace-qualified name at the call site, so DataHelperExtension and the static usings need a careful check. Other partial classes may also rely on project-level references that must stay in place. No new test is needed. A clean build with no new errors, plus the existing report tests passing, shows that behaviour is unchanged.